The HTML front-panel models (graph tools, intensity graph, color scale, chart, Boolean button, plot renderer, data-grid column aggregates and others) write and read their XML elements under a mix of design namespaces, mostly VICommon.BaseLabVIEWDesignNamespace or SourceModellingConstants.DefaultNS. These elements should all share the one namespace the front-panel control schema treats as parsable. That way they serialize and load consistently alongside the other front-panel controls.

Right now HtmlGraphToolsModel builds its XmlElementName from ModelName and VICommon.BaseLabVIEWDesignNamespace. Its Create factory is registered through XmlParserFactoryMethod with that same pair. Some sibling models, such as HtmlChartModel, HtmlBooleanButtonModel and HtmlPlotRendererModel, use SourceModellingConstants.DefaultNS instead. So these HTML controls are spread across two different namespaces rather than the one the front-panel schema uses. The doc comment on ModelName says it serves both as the element name written on save and as the factory key read on load. That means the save name and the parser key have to move together, or elements written by save would no longer resolve to this factory.

I'll point both places at NationalInstruments.Controls.SourceModel.FrontPanelNamespaceSchema.ParsableNamespaceName. I'll use the fully qualified name rather than add a using, because this namespace may have clashing type names. I'm not sure of that and still need to check. Files saved under the old namespaces probably won't match the new factory key. I need to find out whether a namespace mapping or upgrade step exists for them. A test should round-trip each affected model through save and load and assert that the element's namespace equals ParsableNamespaceName.